Two tontine operations, moving a client portfolio from one commercial agent to another and activating or deactivating a tontine client, run without first checking the caller's login and password. Failures are also reported and handled badly. An exception message can be hidden behind an earlier success entry. A failing client in a batch transfer does not stop the remaining ones. A business-level "FALSE" result does not cancel the database transaction. The caller's credentials should be validated before any work is done. The first failure should stop the operation, be the result returned, and leave nothing committed.

Each of the two methods starts a transaction on clsDonnee and calls the business layer straight away. The portfolio transfer loops over EJ_IDEPARGNANTJOURNALIER and calls pvgTransfertPortefeuilleClientTontine for each id, reassigning SL_Result every time. Only the last client's outcome survives, and the loop carries on after a failure. The activation method makes a single call to pvgActivationDesactivationClientTontine. In both, the catch blocks build a "FALSE" entry and append it with Add. The finally block ends the transaction with the negation of Api_retour.OR_BOOLEEN, and the method then returns SL_Result[0].

That arrangement causes three problems. First, no credential check happens, so the work runs for whoever calls. Second, if the business call has already filled SL_Result with a success entry before something throws, the appended exception entry sits behind it, and SL_Result[0] still reports success. Third, commit or rollback depends only on Api_retour. A "FALSE" that comes back from the business layer, rather than as an exception, never reaches that flag, so the partial work can be committed.

My plan is to call pvgValidationduLogin with LG_CODELANGUE, SL_LOGIN and SL_MOTPASSE right after the transaction starts. If the first result is "FALSE", I copy its code, result flag and message into a new clsMiccomptewebResultat, add it to SL_Result and return it. Other services take the same approach before their work. Some of them check the session key rather than the login, but these two methods take a login and password, so the login check fits. I still need to confirm that SL_LOGIN, SL_MOTPASSE and an SL_RESULTAT list variable are in scope in both methods. The early return sits inside the try, so the finally still runs and closes the transaction.

For the error path, I insert the exception entry at index 0 instead of appending it, so the method returns the failure. Appending and then searching for the failure before returning would also work, but inserting keeps the existing "return SL_Result[0]" unchanged. In the finally block, before ending the transaction, I set Api_retour to false if any entry in SL_Result is "FALSE". That rolls back a rejected login, a business-level failure and an exception the same way, without relying on each path to set the flag itself. In the transfer loop, I break as soon as a call returns "FALSE" in its first entry. That keeps the failing client's result as the returned one and stops further transfers. The rollback in the finally then undoes the clients that were already moved.

The login check consults the database inside the open transaction. A rejected login therefore also ends in a rollback, which is harmless because nothing has been written yet. The GE_Transaction flag set in the catch blocks stays as it is. I am not changing how it is used, and I still need to check where it is read.

Tests should pin down the following. A wrong login or password returns "FALSE" with the validation's code and message, and no transfer or activation takes place. In a multi-client transfer where a middle client fails, later clients are not processed, that failure is what comes back, and earlier clients are rolled back. A business-level "FALSE" leaves nothing committed. An exception thrown after a success entry exists still returns the exception message as the result.